Several identifiers in the scripts are misspelled: the stored relationship field in FriendsItem is called `relationaship`, the login success handler is `OnSuccessfullLogin`, and the Twitch name refresher is `UpdateTwitchUername`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

FriendsItem keeps the `Relationship` passed to `Initialize` in a private field named `relationaship`. `RemoveFriend` and `BlockFriend` pass that field to `OnRemovePressed` and `OnBlockPressed`. The misspelling is only cosmetic, but it sits beside the correctly spelled `Initialize` parameter `relationship`. That makes the `this.relationaship = relationship` assignment look odd, and searching for "relationship" misses the field. I'm renaming it to `relationship` and updating its three uses. The assignment keeps `this.` so the field and the parameter stay distinct.

The field is private, so nothing outside FriendsItem can refer to it. It isn't marked serialized, so no scene or prefab data should depend on its name, though that is worth a quick check. The same cleanup covers `OnSuccessfullLogin` in LoginSceneManager and `UpdateTwitchUername` in SettingsSceneManager. Those are also private, so each rename only needs its call sites in the same class updated. There is no behaviour to test beyond confirming the project compiles and that Remove and Block still send the right relationship.